The sales report code, and several forms around it, refer to payment modes, order types, item statuses and return codes through several separate local enum names. Meanwhile the shared common library holds the definitions the rest of the application uses. The report's payment-mode breakdown and its sales/returns split should use the same identifiers as everywhere else, so the project builds against one set of definitions and the report reads the same numeric ids that orders are saved with. The report's output for cash, debit card, credit card, mobile money, partial, multiple and no payment mode should stay the same.

The report builder fills its payment-mode parameters with a chain of `if` blocks. Each block assigns a mode id to `paymentModeIdKey` inside the `ContainsKey` test on `dictPaymentModeNamesById`. If the key is present, it sets the name and the GrandTotal-based due/paid/unpaid values from `dictTotalsByPaymentMode`. If not, it sets zeros. The ids come from casting members of `KnownPaymentModes`: Cash, DebitCard, CreditCard, MobileMoney, Partial, Multiple, None. Further down, the item aggregation splits rows into sales and returns by comparing `orderType` against `(int)OrderTypes.Order` and `(int)OrderTypes.Return`.

The trouble is that these names are local to this area. Elsewhere the same ideas are spelled `enRestuOrderPaymentMode`, `enPayModeType`, `enItemStatus`, `enItemStatuses` and `ReturnCodes`. The order-entry and payment code is moving to `ElteRio.LinkedPOS.Common.enPaymentMode.CASH` when it stores `PaymentModeIdFK` and sets `PaymentInfo.PaymentMode`. If the report keeps its own enum, two definitions have to agree on every number. If they ever drift, the report silently files totals under the wrong mode. The report must read back the same ids the order form writes, so I'll point every payment-mode lookup at the common enum, using its CASH, DEBITCARD, CREDITCARD, MOBILEMONEY, PARTIAL, MULTIPLE and NONE members. I'll keep the fully qualified name so there's no doubt which enum is meant.

For order types I won't reach for `enOrderType`. The order form uses its `OFFLINE` member for `OrderTypeIdFK`, which looks like a different axis from sale versus return, so mapping Order/Return onto it would probably be wrong. Instead I'll compare `orderType` against the literal values 1 for a sale and -1 for a return, which are the values the sales/returns split tests for. The `(int)` cast on a literal is redundant, though harmless. A shared order/return enum would be tidier if the common library grows one, but I don't want to invent that here.

The edge case I care most about is None. The existing comment notes that rows without a payment mode id are grouped under id 0, and whether they appear in the None slot depends on None's numeric value. With `enPaymentMode.NONE` that value now comes from the common library. I need to check what it is, and whether 0 is a key in `dictPaymentModeNamesById` at all. If it isn't, those rows just produce the zero parameters. The same check applies to PARTIAL and MULTIPLE: their numbers must match the payment-mode rows in the database, or the report loses those totals without error.

Other files need the same treatment. The order form's defaults move to `enOrderType.OFFLINE` and `ElteRio.LinkedPOS.Common.enPaymentMode.CASH`, the payment dialog's default mode moves to `ElteRio.LinkedPOS.Common.enPaymentMode.CASH`, and the item forms' status defaults move to `ElteRio.Common.enStatus.Active`. The item form's price-inclusive-tax bit tests move to `enPriceInclusiveTaxes`, and its validation messages move to `enReturnCode` members. Each of these needs its numeric value compared against the old one. The status combo and the tax bit mask are stored values, so a shift would corrupt saved data rather than just a display. I'll also search the project for any remaining use of the local enums before removing them.

A test should build the two dictionaries with one entry per known mode plus id 0 and check every `valPaymentMode*` parameter. Names and totals should appear where the key exists and zeros where it doesn't. A second case should run aggregation rows with order type 1 and -1 for the same item name. It should confirm they land on separate sales and return lines, and that rows with blank names are dropped.